The HandleEvent animation decorator is meant to relay one animator event into another. When HandleEventName arrives, it should fire TriggerEventName on the owner's animator, either at once or after TriggerEventDelay. Today it is written against an animator type and a zero-time constant that the engine's animator does not use, so the relay cannot work. It should target the engine's own animator component and time type.

When an incoming event name equals HandleEventName, the decorator checks two things: whether TriggerEventName is non-empty and whether TriggerEventDelay differs from RelayTime.Zero. If both hold, it calls TriggerEventDelayed. If only the name is set, it calls TriggerEvent. Both helpers fetch an AnimatorController from the GameObject and call UpdateEvent on it. The engine's animator class is AnimatorComponent, and it is gaining UpdateEvent(string eventName, Time delay = default(Time)). With a delay of Time.Zero that method raises the event at once. Otherwise it schedules the raise on World.TimeManager, tied to the GameObject. I will point both helpers at AnimatorComponent and compare against Time.Zero. I will not add a compatibility AnimatorController type, because that would just be a second name for the same animator.

The engine method already short-circuits a zero delay, so the decorator's own branch is redundant. I will keep it anyway, since it documents the intent and is harmless. I still need to check that TriggerEventDelay is declared as Time, and that default(Time) really equals Time.Zero. Neither helper checks whether GetComponent returns null, and I am not changing that here.

Tests should cover four cases:
- A matching event with zero delay raises TriggerEventName immediately.
- A matching event with a non-zero delay raises it only after the delay passes.
- An empty TriggerEventName relays nothing.
- A non-matching event name relays nothing.